The input display's direction block is sized as if it were two squares wide. The direction cross is three squares across: left, middle and right, with a gap between each. Because of this, the block's width, the analog circle drawn in its place, and everything laid out to its right (the button rows, the panel width, the drag clamps) are computed from a width that is too small. Please size the block for its real three-square footprint so the buttons and panel bounds line up with it. Update the layout comments and their worked numbers to match.

PlusSize is defined as 2 * PlusSquare + 2 * PlusGap, which comes to 80 px. The direction cross has three cells in each row and column, centre plus one on each side, and the two gaps sit between those three cells. So the correct span is 3 * PlusSquare + 2 * PlusGap, which is 116 px. The formula already counts two gaps, which only makes sense for three squares. The mistake is in the square count, not in the gap count.

Everything layout-related flows from that constant. RowRightEdge starts the button rows at PlusSize + 16, so with the smaller value the rows begin before the cross's right arm ends. PanelWidth takes the wider row plus padding, so the panel comes out too narrow as well. FillCircle's comment describes a radius of 40, half of 80. That is probably the analog stick circle sized off PlusSize, which means it is also undersized and would move to a radius of 58. The drag clamp in the update uses the panel width for its lower X bound, so that bound shifts too.

One option is to keep PlusSize and bump the 16 px offset in RowRightEdge instead. That would paper over the wrong block width, though, and leave the circle and any other user of PlusSize still wrong. Fixing the one constant corrects all of them at once. The change to the constant itself is a single token. The rest of the work is making the comments, which spell out concrete numbers, tell the truth again.

Recomputing those numbers: the normal row of four buttons now ends at 116 + 16 + 4 * 60 - 8 = 364, and with the feather ring's extra slot at 424. Adding 20 px padding on each side gives panel widths of 404 and 464. The X clamp for a 404 px panel becomes -344 to 1860. FillCircle at radius 58 draws 116 one-pixel strips.

The BlockTop comment claims -40. After this fix it should read -4, or -8 when the top bar is shown. That suggests BlockBottom also follows PlusSize, though I need to check that its definition really does before I trust those numbers. PanelHeight stays 148 without the top bar and becomes 152 with it. The widest case is therefore 464x152, which still fits the 900x220 FadeBuffer layer, so LayerWidth and LayerHeight can stay as they are. I still want to look at anything else that uses PlusSize, such as how the arms of the cross are positioned inside the block, to confirm it expects the full three-square span.

For checking, a test or quick assertion should pin PlusSize to 116 and verify a few derived values. RowRightEdge(4, false) should be 364 and RowRightEdge(4, true) should be 424. PanelWidth should be 404 without the ring and 464 with it. The widest panel should stay within the layer bounds. Visually, the right arm of the cross should no longer overlap the first button column, and the analog circle should cover the same area the digital cross does.